The device view tests do not cover the status bar's "modified parameters" request. When a user edits a parameter so that its displayed value is modified and then asks the status bar for the modified parameters, a dialog should open that lists exactly those parameters. Nothing checks today that the dialog is reached or that it holds the edited parameter. The monitoring tree expectation is also out of date: the tree now ends with a "Monitoring grid" node after "LED", and the existing assertion still expects only four entries.

Right now the device view tests drive the status bar only indirectly. The monitoring test compares the monitoring tree's node texts with "Motor", "Gauges", "Linear gauge", "LED". That list no longer matches the configured tree, which now has a fifth node, "Monitoring grid". I extend the expected array to five entries rather than loosening the check to a prefix, so the test keeps pinning the exact tree.

For the status bar I want a test that follows the user's path. The drive's ACC value attribute is marked modified through the system device's "ParametersManagerServices" SetDisplayedValueToModified service with a value of "55". Then I send the "DeviceView.StatusBar" panel a GetInfoRqst with InfoId "GetModifiedParameters" through GuiManager.TreatRequests. The panel should end up raising a complex dialog. FunctionsManagerBrick.ComplexDialogAnswer is the existing hook that intercepts those dialogs, and the other test classes already use it. I answer with { 1 } and record the data only when the id is "ModifiedParameterDialog", so an unrelated dialog leaves nothing recorded and the test fails clearly. The hook is static, so I clear it again in a finally block and other tests do not inherit my answer. I could open the dialog panel and inspect its controls instead, but that checks the layout more than the status bar's request. Here the data passed to the dialog is what matters.

The assertion casts the first element of the dialog data to a list of ModifiedParametersInfo and checks that it has exactly one entry, with Code "ACC". If nothing was recorded, shown stays null and the test fails, which is what I want. Requiring a single entry also catches extra parameters leaking into the list. If other tests in the shared start fixture leave parameters modified, this probably needs a second look.